The archive helper is named as if it produces and reads RAR files, yet every bid package and encryption layer it handles is a zip archive. The misleading name makes callers and reviewers think a RAR format or tool is involved. Rename the helper and its compress/extract operations so the names say zip, with archive behaviour and file formats unchanged.

The helper class RarUtils already works only with zip. Its doc comment says bid files and encryption layers are zip archives. CompressRar builds a zip from a folder, and UnCompressRar extracts with ZipFile.OpenRead. In this file, the save path compresses tbwj_temp\ into tbwj_temp.zip. The encryption path compresses work_place into tbwj.zip, then compresses enc_tbwj into tbwj_f.zip before SOF_SymEncryptFile. All three call CompressRar. The name is the only thing wrong. I could keep the old name and add a comment, but that leaves every call site misleading. So I rename the class to ZipUtils and the methods to CompressZip and UnCompressZip, and I keep the bodies as they are.

The folder-separator rule has to survive the rename. A trailing separator, as in tbwj_temp\, stores the folder's contents at the archive root. Without one, as in tbwj\enc_tbwj, the folder itself becomes the top entry. The existing argument strings keep that behaviour. Every caller has to move together or the build breaks: this file, the window code that extracts outer and part zips and recompresses work_place and enc_tbwj, the two places that extract into tbwj_temp, and the test. The test should keep checking that a trailing separator gives contents only and no separator gives a nested folder, and that extraction overwrites existing files. Its scratch directory label can change to "zip".